Editing a cell in the toolkit's grid throws when the grid has no callback object assigned yet, for example if values change during setup or the grid is used without one. The grid should simply not forward edits until a callback exists, instead of crashing.

The constructor hooks `_dataGrid.CellValueChanged` to `OnCellValueChanged`, and its comment says the callback object must be set before any cell value changes. The handler skips header cells, where `ColumnIndex` or `RowIndex` is -1, and then calls `_callbackObj.OnGridCellItemChanged` unconditionally, so a null `_callbackObj` throws. That makes the wrapped grid fragile during construction or population, when cell values can change before anyone has had a chance to set the callback.

I want the handler to return early when `_callbackObj` is null, right after the header-cell check. That is simpler than deferring the event subscription until a callback is assigned, which would mean extra state and unsubscribe logic. The two comments that describe the old contract need rewording to match the new behaviour. Edits made before a callback is set are dropped rather than queued, which I think is acceptable. A test should change a cell value with no callback set and expect no exception. It should then set a callback and check that a later edit reaches `OnGridCellItemChanged` with the right column and row indices.